The P/Invoke wrapper for PDFium's FPDFDOC_InitFormFillEnvironment is declared under a local name that hides which native export it binds to. Other entry points in the same class, such as FPDF_LoadXFA, keep their native names. The form-fill environment is also set up outside the XFA path, so the XFA-specific name misleads anyone reading the code or matching it against PDFium documentation. The managed name should match the export so the code is easier to follow, and runtime behaviour should not change.

The class declares the PDFium export FPDFDOC_InitFormFillEnvironment through DllImport with an explicit EntryPoint, but binds it to the managed name InitXfaForm. It is called in two places. One is a method that builds an info block on its stack frame and exits the environment before it returns. The other is the XFA loading path, which calls it before FPDF_LoadXFA. Only the second use is about XFA, so the managed name describes one caller rather than the function itself. It also differs from FPDF_LoadXFA, which keeps its native name. The comment in the EntryPointNotFoundException handler names the wrapper rather than the export, so a missing-export failure points readers at a symbol that does not exist in PDFium.

I am renaming the managed method to the export name rather than inventing a more neutral alias. That matches the convention the neighbouring declaration already follows, and it lets a search for the PDFium symbol land directly on the declaration and its calls. The EntryPoint string, the calling convention, the signature and the surrounding logic all stay as they are, so binding and behaviour are unchanged.

Besides the declaration, I update both call sites and reflow the handler comment so it names the real export. The method is private, so nothing outside the class should depend on the old name, though a quick search for remaining references to InitXfaForm is still worthwhile. There is no new behaviour for a test to cover. Building and opening both an ordinary document and an XFA document is enough to confirm the binding still resolves.